In the file-name cleaning routine, the local array of URL-unsafe characters has the same name as the shared `caracteresWeb` set it feeds. That makes the lazy initialisation hard to read and easy to break. Give the local a distinct name without changing which characters are handled.

Right now the block under `if (caracteresWeb == null)` declares a local `char[] caracteresWeb` and then assigns `Files.caracteresWeb`. The null check uses the bare name to mean the static field. Inside the block the same name means the local array. That is why the assignment has to be written with `Files.` in front. It works, but a reader has to track which `caracteresWeb` is meant on each line. Someone who later drops the `Files.` qualifier, or moves the null check into the block, would quietly end up assigning or testing the local instead. Depending on where the names sit, it could also run into C# name-hiding rules.

I'm renaming only the local to `caracteresUrl`, because its characters are URL-reserved and URL-unsafe ones. The field stays as it is, since other code in the file probably refers to it. The character list, the concatenation with `Files.invalidos` and the resulting `HashSet<char>` all stay the same, so a test only needs to confirm that the cleaned output for names containing these characters is unchanged.